In a run, the stadium background does not behave like the game's background. The seats, arches, columns, flags and back road do not slide along with the camera at their own pace, and pieces left behind never come back around ahead. The trees, the clouds and the tooltip strip are missing altogether. The scenery is also built inside the general game scene setup, not in the scenery area where it belongs. I want the full background in place, with each layer following the camera at its share and recycling its pieces, so the run looks right and can be tested.

Right now GameScenes builds the whole background in its own BuildScenery, then adds a LusterManager node with an empty material, and only after that calls the per-area builders, including SceneryScenes.BuildGame. The scenery area's BuildGame is still empty, so all of the scenery setup sits in the wrong file. BuildScenery creates a "Stadion" node with no tag and puts the sky with its day, evening and night marks under it. It makes one seat piece and two each of arch, column, flag and road, all parented straight to that Stadion transform. It then adds a separate StadionSeatingPlace node and a separate StadionBackRoad node, each holding only its component.

I think that split is the actual bug. StadionSeatingPlace and StadionBackRoad are the layers that move with the camera, but the pieces they should carry are siblings of them, not children. Moving the layer node therefore leaves the arches and road pieces where they were. There is also only one seat piece, which gives that layer nothing to recycle into. Whatever looks for the background by the "BackGround" tag probably finds nothing, because Stadion has no tag. There are no tree, cloud or tooltip pieces, and their textures are missing from the STADION atlas list.

My fix is to move all of this into SceneryScenes.BuildGame, which the game already calls, and not to patch BuildScenery where it is. The scenery area's own builder is the place these objects belong, and it already runs in the same build order. I'll tag Stadion "BackGround". I'll make the seating and back-road layer nodes first and create their pieces under them: two seats ten apart, arches and columns and flags on a six spacing, and the road pieces under the road node on an eight spacing. I'll add tree and cloud layers with their textures and extend the atlas list to match. LusterManager moves over as well, so the day and night setup lives with the rest of the scenery. I won't copy the helpers Mark, Piece, Named and probably Part. They stay in GameScenes and have to be made reachable from SceneryScenes. I still need to check their current visibility.

Order matters. BuildGame runs after Obstacle, Rider, Hermes and Mission, whereas the scenery used to be built before them. The old comment says the generator asks LusterManager for the day and night. I need to make sure nothing in the earlier builders looks up the background or LusterManager while the scene is being built, and not only once play starts. Building more objects may also change the order of random draws in a run. The run tests pick a seed through Play.IntoRun, so the seeds for the gated-scenes test and the first-hit-costs-the-cape test probably need fresh values to reach the same situations.

The old BuildScenery also built the spectators, Icarus, the sun, the meteors, Zeus, Haron, the Terminator, the volcanoes, the mountains and the buildings. All of these have to come across intact, with their marks and parts. Otherwise the level-start reset and the post-Hermes sequences lose their targets.

A test should play into a run and wait until the camera has moved more than 60 units. It should then check that the back road moved 0.75 of the camera's distance, the seating 0.8, and the trees 0.9, while the forward sand stayed put. It should also check that every sand, road, arch, seat and tree piece sits no further than 30 units behind the camera, and that the engine logged no errors.